The HM30 client code has grown some rough edges. Sensor keys such as BARO, QNH, ALTI, HUMI, TEMP1 and TEMP2 are written as bare string literals in many places: the measurement form, the chart form, the default sensor list and the chart marker. A typo in one of them fails silently at runtime. Several identifiers are also misspelled, including "Inital", "Measurment" and "lenght", and some locals carry meaningless names like withBlock. Please make the sensor keys come from a single shared definition and fix the names, with no change in behaviour, so the code is easier to read and harder to break.

Right now the measurement form builds its sensor gauges by calling Device.GetSensor with literal strings such as "BARO" and "TEMP1". The chart form does the same through its own GetSensor helper. The default sensor factory assigns the same literals to Key, and ChartSeriesMarker compares Sensor.Key against "TEMP1", "TEMP2" and "HUMI" to move those series onto the secondary axis. Nothing ties these copies together. If one site misspells a key, the lookup misses at runtime, and the marker check would quietly put a series on the wrong axis.

I want a single home for the keys, a small HM30DeviceSensorTypes holder, and every one of those sites should reference it. I considered an enum, but Key is a string that is also matched against chart series names (s.Name == legendControl.Sensor.Key) and probably against stored measurement data. Switching the key's type would ripple into those comparisons and into persistence. String constants keep the values byte-identical, which also means files written before the change stay readable. The constants must be spelled exactly like the old literals, uppercase included.

While I am in these files I will fix the misspellings. InitalizeSensors becomes InitializeSensors. The panel pnlPlannedMeasurment becomes pnlPlannedMeasurement. LoadMeasurment becomes LoadMeasurement. lenghtValues in the marker becomes lengthValues. The two withBlock locals get names that say what they are: the message box instance, and the temporary used to swap StartTime and EndTime. I will also drop the redundant (Control) cast before tlpDigitalSensorList.GetRow.

Renaming a WinForms panel is not just a field rename. The designer file declares and configures pnlPlannedMeasurment, so the declaration, initialisation and Controls.Add calls there must follow. The resx may also hold entries keyed by the control name. LoadMeasurment probably has other callers and a definition elsewhere in the chart form, and those need the same rename. Every use of the panel field in this form is updated: SetPlannedMode, btnStart_Click, btnCancel_Click and the delayed start that checks Visible before calling Start.

Tests matter most where names are reached through reflection, because the compiler will not catch those. The calibrator test looks up "pnlPlannedMeasurment" by string and must be updated, or it will fail with a null field. That test should keep pinning the planned-mode behaviour. Clicking start with a future time makes the planned panel visible, and cancelling hides it again without triggering Start. A quick check that the default sensors still expose the same key strings, and that TEMP1, TEMP2 and HUMI still land on the secondary axis, would confirm the constants changed nothing.